If the install worker throws, the installer still shows success or a normal completion page, because it checks only the operation result and never the error. A failed run should land on the error page. Once a run finishes, the view should also stop receiving progress updates.

Today worker_RunWorkerCompleted checks e.Cancelled first and shows the cancel page. Otherwise it shows the custom install error view only when _OperationResult is non-zero. When the DoWork handler throws, BackgroundWorker delivers the exception in e.Error. _OperationResult probably still holds its initial value then, likely zero, so the failure is treated as success. I'll extend the failure condition to `_OperationResult != 0 || e.Error != null`. Cancellation keeps precedence, so a cancelled run still never reaches the error page. The uninstall views have the same completion logic and need the same fix.

The view subscribes to CommunicationUtils.ReportProgress, which looks like a static event. Once the run ends, a leftover subscription keeps the view alive and lets it react to progress from later runs. So I unsubscribe as soon as the handler starts, on every path. Tests should cover three cases: a worker that throws reaches the error page, a cancelled run with an error still reaches the cancel page, and progress reported after completion no longer reaches this view.